After the enterprise's registration info is loaded, the launched programs still don't get the taxpayer registration number or the social credit code under the names their start string reads. The enterprise export type also isn't taken from the company kind stored in the registration. So check pages for production versus foreign-trade enterprises can come up wrong. Both values should be filled in, and the type should follow the registration.

Right now this method fills ShxyNo, NsrdjNo and SysInfoCpcode on GlobalSystemParam, and blanks them in one branch. The start string built in InitGlobalParams hands the programs TaxpayerRegistrationNo and SocialCreditCode instead, and nothing copies the loaded values into those. I'll assign them from NsrdjNo and ShxyNo after the if/else. That way both the populated and the cleared paths end up consistent, and an empty registration passes empty strings on. The enterprise kind is kept in Registration.NameOrForeign, which LoadEnterpriseRegistInfo reads elsewhere: "3" means production, "2" means foreign trade. Nothing maps it onto TheEnterpriseExportType yet, so whichever check pages depend on that type may be the wrong set.

I'll read the kind through IntelligentReportDataCheckLogic.GetNameOrForeign against SysLogic.GetDeclaringSysPath(). That method probably still needs adding or checking in the business logic. Some declaring databases may lack the registration table. So the call goes inside a try/catch that logs through LogMessageHelper.WriteLogToUser and leaves the type untouched. Any other value, including empty, also leaves the current type as it is rather than guessing a default. A test should show that "3" gives ProduceAutotrophy and "2" gives ForeignTradeAutotrophy. It should show that other values and a failing read keep the previous type. It should also confirm the two renamed globals mirror NsrdjNo and ShxyNo, including the cleared case.